The Word Bird tile motion values (the 0.2 s tray reposition, the 0.02 jump power and 0.5 s jump duration, and the 0.25 s press-hold threshold) are written as literals in many places across the gameplay and birdhouse code. Tuning them means hunting down every copy and keeping them in sync, so each value should be defined once and shared.

In this controller, resetting the tray tweens tiles back with TweenTilesToTrayPositions(0.2f, 0), and an interactable tile returning to its draggable parent uses JumpToPosition(..., 0.02f, 0.5f). The same numbers recur in the other round controllers and in the Elkonin box tray code, and a 0.25 s click-hold threshold recurs in tile input handling. Nothing ties these copies together, so a designer tweak in one place silently diverges from the others.

I'm pointing every call at shared constants on WordBirdConstants (TileRepositionDuration, TileJumpPower, TileJumpDuration, ClickHoldTimeoutThreshold) rather than adding per-controller serialized fields, because the values really are meant to be identical everywhere and a single static source is simplest. Values stay the same, so behaviour shouldn't change. The extra delay arguments (0 here, 0.5f in the tray) are call-specific and stay literal. A test could assert the constants equal 0.2, 0.02, 0.5 and 0.25.